The FCPXML export produces wrong or unreadable output in two situations. When the project's ruler is set to SMPTE drop-frame, the sequence is still written as non-drop-frame. When Windows uses a decimal comma (German, for example), numbers such as the 44.1 kHz audio rate and the pan/crop scale, position and crop values come out with commas, and Final Cut cannot parse them. The export should mark drop-frame rulers as DF and always write numbers with a decimal point, whatever the user's locale. A regression test should cover both cases.

In the FCPXML exporter, the sequence's tcFormat is "DF" only when project.Ruler.Format equals RulerFormat.TimecodeAndFrames. That is the wrong enum member. A project whose ruler is SmpteDrop gets "NDF", and the test should be against SmpteDrop. The AAF wrapper has the same mistake: its dropFrame argument compares against RulerFormat.Timecode. I'll fix that as well, and reword its comment so it no longer says "whenever the ruler shows timecode".

The locale bug comes from culture-sensitive formatting. The audio rate is built as (SampleRate / 1000f).ToString() + "k", and 44100 becomes "44,1k" under de-DE. The position and scale keyframes use string.Format("{0} {1}", …), and the crop keyframes call float.ToString(), so all of them pick up the thread culture. I'll pass CultureInfo.InvariantCulture at each of these call sites. The other option is to switch the thread culture for the whole export and restore it afterwards, but that is global state and easy to get wrong, so explicit invariant formatting at each call is the right fix. The anchor parameters use ToString("0.00") and have the same problem, so they get the invariant culture too. I still need to search the rest of the exporter for any other bare ToString or string.Format on floats.

The test builds a SmpteDrop, 44.1 kHz project containing one video event with ScaleToFill set and bounds (10,10)-(310,230). It runs the fcpx archive under de-DE and restores the original culture in a finally block so other tests are not affected. It then asserts that tcFormat is "DF", that audioRate is "44.1k", and that the spine's scale keyValues are "1.066667 1.090909". That last value checks both the decimal separator and the exact scale numbers.